The settings-file tests set up everything themselves. They make a temporary folder, write the project file by calling the save routine, and read keys back through their own helper. We now want tests for the Mic/Line and Aux pages too, to check that their slider values, SHS EQ, vox sense and volumes end up in the saved file. Those tests need the same temp file, save step and key lookup. That setup should be shared and not copied into each test class, so that every test checks the saved output the same way and new page tests stay short.

Right now SettingsFileTests implements IDisposable. It creates a GUID-named folder under the temp path with a project.Z4HDM file inside it, grabs AllData.getInstance(), and deletes the whole folder in Dispose. Its static Key(file, key) helper reads one entry from section [Data] through ReadFileAtlas.readDimeData. Each test calls WriteAtlasFile.writeFile(file, 2) on its own and then checks Key(...). Where the value is a list, the test splits on commas and picks an index itself. The assembly-level CollectionBehavior attribute that turns off test parallelization also lives in this file, probably because AllData is a singleton.

I'm adding a second test class for the channel pages, and it needs the same pieces. So I'm moving them into an abstract base class, SavedFile. It holds the temp file path, the AllData instance, a Dispose that removes the file, and one Saved(key, index = 0) method. Saved writes the file first, then reads the key and returns the comma-separated entry at the given index. A plain value is just entry 0, which is why a single method covers both the "device" check and the per-zone volume checks. I'm doing this rather than keeping Key as a static helper for other classes to call, because a static helper would still leave each class to repeat the folder setup, the write call and the split. The temp file now sits straight in the temp folder with a GUID name and the .Z4HDM extension, so no folder is needed. The parallelization attribute moves with the shared setup, since it has to appear once per assembly.

Because Saved writes whenever it is called, the timing of the call matters. In the test that changes data after saving and then loads the file back, the "device" check has to move up to where writeFile used to be. If it ran at the end, it would save the loaded-back state again instead of checking the original save. In the mixer test, the three asserts can call Saved directly, each with index 2. Saving three times is harmless.

The existing tests should keep checking what they checked before: the device value "2", and zone-3 entries 71, 22 and 9.